Forwarding the viewer's input over the network breaks down when more than five fingers touch the screen. A frame with six or more touches should still serialize and arrive with its real touch count, even though only the first few touches are carried.

The existing round-trip test only covers two touches. It checks their positions and phases after going through AsMessageObjectString and back via MV_LoadModel.MessageObject. The serialized form of WELRONORNetworkInput probably keeps a fixed number of touch slots. The buttons already travel as five-element arrays. A sixth touch then probably either runs past those slots or gets dropped together with the count. I want to keep the fixed slots rather than grow the message for a rare case. The extra touches are simply not carried, but touchCount stays the true number, so the receiver still knows how many fingers were down.

The test should build an input with touchCount 6 and six Touch values. It should serialize that input, parse the message and its data, and assert that touchCount comes back as 6. Receivers that index touches by touchCount probably need a look, so they never read beyond the touches actually carried.